On the end screen, whether a win counts toward the hard-win achievement is decided by the losing army's difficulty instead of the winner's. A North win on medium can count as hard, and a South win on hard does not. The hard-win count should follow the winner's own difficulty, the same one the background grade already uses.

In MNU_End, the block that updates achievements picks Difficulty from mapInfo using the opposite side. For AS_North it reads SouthDifficulty, and otherwise NorthDifficulty. bHard is then true when that value is GDiff_Hard. A comment there even says this deliberately differs from SetBkg, which grades by the winner's own side. That mismatch is the bug: the hard flag tracks the wrong army.

The fix is to swap the selection so North reads NorthDifficulty and South reads SouthDifficulty, matching SetBkg. I'll replace the comment too. I'm keeping the ternary in place rather than pulling out a shared helper, since the change is tiny. The EndTests cases need flipping: a North win on medium gives zero hard wins, and a South win on hard gives one. The loss cases stay at zero because the count only matters when bWin is true. The test comment should also state that a win is hard when the winner's own forces are.